In the achievements panel, flicking the list downward does not scroll it. The leftover scroll should decay smoothly in both directions, just as an upward flick already does. A downward flick inside the borders should carry on and ease to a stop.

In the branch inside the borders, the panel starts a HOTween that drives touchDelta to Vector3.zero, while UI_Move_Delta applies touchDelta on every update. The tween's duration is touchDelta.y itself. An upward flick gives a positive y and a sensible duration. A downward flick gives a negative duration, which probably makes the tween end at once or behave oddly, so the momentum is lost. The comment above the call even describes this. The direction should only matter for the value being tweened, not for how long the tween lasts.

The smallest fix is to use Mathf.Abs(touchDelta.y) as the duration and leave the target, Id, OnComplete and OnUpdate unchanged. I also update the comment to say that the duration follows the magnitude in either direction. One case still needs a look: a delta of exactly zero still gives a zero duration, as before. A test should check that flicks of equal size up and down produce tweens of the same non-negative length, and that touchDelta reaches zero in both cases.